Parsed XML configuration elements need a shared cache that hands out the same element for a key until it is removed. Today nothing pins this behaviour down. A load that throws, for example because the file is locked, must not be kept in the cache, so the next request for that key loads again. A blank key must be rejected. Both behaviours need tests.

The new CachingService's GetOrAdd stores a Lazy<T> for the key through AddOrGetExisting. That means concurrent callers share one factory run. When the Lazy throws, the entry is removed and the exception is rethrown, so a transient IOException does not stay in the cache as a poisoned value. Get<T> unwraps a cached Lazy<T>, so Get after GetOrAdd returns the same instance rather than the wrapper, and a missing key returns default. XElementCachingService.Instance is probably a singleton over this service, so the tests should pin it down through that instance. I'll use a Guid-suffixed key in each test and remove the key at the end, because the cache is process-wide and probably sits on MemoryCache.Default, so leftover entries could leak into other tests.

The first test counts factory calls. It checks that a second GetOrAdd and a Get both return the identical element with only one build. It then checks that after Remove, Get returns null and GetOrAdd rebuilds a new instance. The second test throws IOException from the factory, then confirms that the next GetOrAdd on the same key runs its own factory. It also checks that Add with a whitespace-only key throws ArgumentOutOfRangeException. That expectation depends on what ValidateKey does, and I still need to confirm it in the rest of CachingService.